The themed text-box subclasses still use the old names for their base class members: the `InnerImageBox`/`InnerTextBox` accessors and the `imageBox1_MouseClick` handler. The base now uses clearer names, so these subclasses need to line up with it. That keeps them compiling, keeps the button click behaviour, and matches the naming of the new multi-line memo box.

Each themed subclass hides its base's inner-control accessors with `new` properties, `InnerImageBox` and `InnerTextBox`, and forwards them to `base.InnerImageBox` and `base.InnerTextBox`. It also overrides `imageBox1_MouseClick`, which ignores every button except left. The base is switching to `ImageBox` and `TextBox` and a virtual `button_MouseClick`, the same handler name the new `TButtonMemoBox` uses. So the old forwards and the override will probably stop compiling. I could rename the public `InnerImageBox`/`InnerTextBox` properties as well, but callers probably use them, so I keep those names and only point their getters and setters at the new base members. The override becomes `button_MouseClick` with the same left-button guard.

The same edit applies to every sibling subclass with this pattern. I still need to check that no other code refers to the old handler name. A test should check that `ImageBox` is reachable and swaps to the hover image while the mouse is over it. It should also check that a left click on the button still clears or resets the text, and that other mouse buttons leave the text untouched.